In the test host, each GUITexture placed on screen gets its own grid cell, but cells fill from the bottom row upward. The first textures land where the race controls sit along the bottom, so a simulated tap can hit the wrong thing. Place textures starting from the top instead.

Place hands out a running cell index k from cells and sets the transform position to column k % 10 over ten and row k / 10 % 10 over ten. In GUITexture viewport coordinates y = 0 is the bottom of the screen, so the first ten textures take the bottom row, and that row is where the race controls are laid out. A tap aimed at one of those early textures can also land on a control, which defeats the point of giving every texture a rectangle of its own.

The simplest fix keeps the grid and the index and only flips the row, using 9 minus k / 10 % 10, so row zero maps to y = 0.9 at the top. That is a smaller change than reserving space or moving the controls. The pixelInset stays the same. Past 100 textures the modulo still wraps, so later ones land on the top row again over the first ones, and that probably wants a look. A test should check that the first texture's position has y = 0.9, and that a tap in its rectangle hits it and no race control.